In VFXPool, the loaded prefab is held in a variable called just "p", both as the Init parameter and inside the Addressables load callback. That one-letter name says nothing about what it holds, which makes pool setup harder to read and review. The wanted outcome is a clear, descriptive name in both places, with no change at all in behaviour.

Today Init(string assetName, GameObject p) stores p into m_PoolObjectPrefab and then pre-creates initialPoolCount objects. The completion lambda of Addressables.LoadAssetAsync also names handle.Result as p. It null-checks p, builds a GameObject named p.name + "_Pool", and passes p to Init. The letter tells a reader nothing. The only hint that it is a prefab comes from the field it lands in. I plan to rename both to prefab, which matches m_PoolObjectPrefab and states what the value is.

This is a pure rename. The null check, the second TryGetValue on s_PoolInstances that guards against two overlapping loads for the same name, the order of setting initialPoolCount before Init, and the "_Pool" suffix all stay as they are. The parameter rename does not break callers that pass arguments by position. A caller that uses the named argument p: would break, so I should search the project for any. Inside the lambda, prefab does not clash with any other name in the enclosing method, as far as I can tell, but I should check once more. No new test is needed. The existing pool-creation behaviour, one pool per asset name reused across concurrent loads, is what should keep passing.